On PC, the quality picker in Settings > Controls won't keep Medium. Choosing it ends up clamped to Low, as though Low were the best this machine can do. Saved settings should be applied when the player logs in, so the device's real best quality is known before anyone opens the picker. Then Medium, or any level up to that best, should be selectable and stay checked. Picking Low afterwards must still work. This matters because players on capable machines are stuck on the lowest quality with no way to raise it.

During login, the code runs the device blacklist, then `LifeSettings.LoadSettings(Main.m_Settings)`, then `Services.Configuration.TryToRevertFrameRate()`. Nothing in that sequence applies the settings just read to the quality controller. My reading is that the controller never learns the device's best quality at this point. It probably falls back to the lowest level, so a Medium choice in the Settings_Quality_PC dropdown gets clamped to Low. The existing O01 scenario never caught this because it only ever clicks QualitySettings_0 and waits for "Low ✓". That choice succeeds whether or not the clamp is in place.

The fix I want is to call `Services.QualitySettingsController.Initialise()` right after `LoadSettings` in the login flow. The placement matters. Initialise needs the device blacklist to have run first, and it needs the freshly loaded settings. Straight after `LoadSettings` satisfies both. It also sits before the frame-rate revert, which keeps that revert as the last word on frame rate. I'll leave a short comment there stating that ordering requirement, so nobody moves the call above the blacklist later.

I considered having the controller read the device's best quality lazily, the first time the picker opens. That would scatter the dependency across the UI. It would also leave other readers of the quality level seeing a clamped value until the picker is used. Applying the settings once at login is simpler and matches where the other settings are applied. Two things still need a look. First, whether Initialise is called anywhere else, because a second call could reset a player's choice. Second, how blacklisted devices behave: they should still be limited, just not forced to Low across the board.

For the test, I'll extend O01 rather than add a new scenario, since it already walks the Controls page. After opening the quality dropdown, it should click QualitySettings_1, wait for "Medium ✓", and then click QualitySettings_0 and wait for "Low ✓" as before. The screenshots and later steps are unaffected. A new assertion that the log saw "Medium ✓" pins down the actual regression: Medium is accepted and not clamped. Choosing Low afterwards proves that moving down still works. The summary comment changes to say "Medium then Low quality".